The shared formula types have been renamed. The negation case, the constructor for binary formulas, and the equality relation are now named differently. The formula-properties code in this file still uses the old names, so it no longer builds against the current types, and the new code that depends on it cannot be compiled either. Please update this file to use the current names. Its behaviour must not change: negation handling, monomial and factor checks, rational-positivity checks and equality-based property checks should give the same results as before.

The file has many helpers that inspect a Formula by tag and cast. The monomial checks, the factor checks, the numerator/denominator split, IsPositiveRational and isSatisfiedBy test IsUnaryFormula and compare item1 against Univariate.Negation. They do this to peel off or detect a leading minus. In three places the code builds a quotient with Formula.NewBinaryFormula(Bivariate.Divide, f, g) and passes it to probablyConstant to ask whether two formulas differ only by a constant factor. isSatisfiedBy also compares the relation in a FormulaProperty.Relation against Relation.Equal. None of these names exists any more. The negation case is now Univariate.Neg, the binary constructor is Formula.NewF2, and the equality relation is Relation.Equals. Every use here is a compile error.

The fix is mechanical. I swap each old name for the new one and leave the surrounding logic alone. The tag tests and casts stay as they are, because the case is still exposed as IsUnaryFormula/IsBinaryFormula with item1, item2 and item3. The new isOfForm matcher reads Formula.UnaryFormula and Formula.BinaryFormula through the same fields, which agrees with this. It is a little odd that the constructor is called NewF2 while the case and its test keep the BinaryFormula name. Why the names differ is unclear. I only need to confirm that NewF2 builds a value that IsBinaryFormula recognises, so the Divide quotients I construct here go down the same paths as before.

I could instead add the old names back as aliases on the formula types and leave this file untouched. That would hide the rename, and the codebase would carry two spellings of the same case indefinitely. Newer files such as the parser and the simplifier presumably use only the new names. Editing the callers keeps one vocabulary, and the change stays small and easy to review.

Relation.Equals needs a careful look. It sits close to the inherited static object.Equals. If the member lookup resolved to the method group instead of the relation case, the comparison `item1 == Relation.Equals` would not compile, so the compiler will catch any mistake there. Still, I want to confirm the comparison is against the relation value and that the rest of that branch is unchanged: an inconclusive equality test should still count as unequal. The calls to probablyConstant keep their arguments, which are the variable list taken from the formula and a try count of 0. probablyConstant now just delegates to numericallyConstant. Whether it still behaves the same as before for these quotients is worth checking, but it sits outside this file.

Other parts of the project that still use Negation, NewBinaryFormula or Relation.Equal will break in the same way. The build will list them, and I should go through the whole solution instead of stopping at this file. I should also watch for string-based or reflection-based references to the old case names, because the compiler will not flag those.

Since nothing is meant to change in behaviour, tests should fix the existing results in place. A negated monomial such as -(x·y) should still count as a monomial. A negated positive Result should still be handled by the branch that checks for it. The negated-division form should still be split into numerator and denominator. EqualUpToMultiplicativeConstant should still accept 3x against x and reject x² against x. A Relation property with equality should still treat an inconclusive test as a failure. If these cases agree with their current expected outputs, the rename has been carried through correctly.